The single-instance and pipe-listener code has local names that hide what they mean. The mutex creation flag is called `minted`. The server-creation result is an integer `outcome` that is compared against 1. Someone reading the code has to work out what each one stands for. The code should say directly what it tracks, without changing behaviour, because this is subtle startup and retry logic.

In the instance acquisition, the `out` parameter of the `Mutex` constructor is named `minted`. It is then copied into `held`, and a comment refers to it by that name. The framework calls that parameter `createdNew`, and using the same name makes the comment and the ownership logic read against the documented meaning. In the listener loop, `outcome` is an int that starts at 0, is set to 1 when `CreateServer` throws an `IOException` or `UnauthorizedAccessException`, and is then tested with `outcome == 1`. It only ever holds two states, so it is really a boolean. I'll make it `creationFailed`. Using a bool rather than an enum is enough, because no third state exists or seems likely.

Both edits are pure renames or type narrowings. The `held`/`WaitOne` fallback stays as it is, and so do the `DelayAsync` retry and the early return on cancellation. I'll update the backtick comment reference so it doesn't mention a stale name. The same cleanup pass covers sibling files: an unused `out` variable becomes a discard, a log field stops shadowing `File`, and redundant casts and temporaries go. No new tests are needed. The existing ones for a second instance losing the mutex and for retrying after a failed pipe creation should still pass unchanged.